Several test classes each define their own private helper that serializes an anonymous object into a JsonElement, calls a MainForm message handler through reflection, and waits for the returned Task. The same code is copy-pasted in the smooth motion, HSF, capture and patching tests. When the way the host receives page messages changes, every copy has to be updated by hand. One shared way of sending a page message in tests is wanted instead.

Right now SmoothMotionTests has a private static Run(object, string, object). It serializes the message with JsonSerializer, parses it back with JsonDocument to get the RootElement, and passes that to TestUtil.Call. It then casts the result to Task and blocks on GetAwaiter().GetResult(). HsfTests and CaptureTests each have an almost identical Run. CaptureTests also has a separate Json helper. PatchingTests has a Message helper that does the same call but never awaits anything. HsfTests builds the JsonElement inline for SetHsfInstallMode. TestUtil already holds the shared reflection helpers (Call, Field), so that is the natural home. I'll add a Json builder and a Post that awaits, and leave the existing Call as it is.

In this file, every Run call becomes TestUtil.Post with the same method names and anonymous payloads. The private Run goes away. For synchronous handlers such as ApplyConfigName, SaveSm86 and SetHsfInstallMode, the tests keep using TestUtil.Call with TestUtil.Json, because casting to Task would fail there. System.Text.Json usings that become unused get dropped. In TestUtil I'll write the fully qualified names rather than add a using. Nothing about behaviour changes. The existing assertions on ReadGames after apply and reset must still pass, and that is the check that the refactor kept the await semantics.